When a list is filtered by organisation unit, only filter groups whose data type is cost centre or entity role have their selected unit expanded through the organisation hierarchy. Organisation-unit filter groups of any other data type are left out of that handling. Every organisation-unit filter group should get the same treatment, so filtering on any organisation-unit dimension behaves consistently.

The handler collects every ListFilterGroupOrganisationUnit from filter.FilterGroups. It then loops only over those whose DataType string equals ClientFilterGroups.CostCentre or ClientFilterGroups.EntityRole. For each of those it seeds a parents list with the selected unit id and works through OrganisationManager. Any other organisation-unit filter group falls through that loop. I could add more data types to the condition, but the type check on the collection already picks out organisation-unit filters, and the string comparison adds nothing except the risk of missing a new kind. So I drop the Where and loop over filterGroupOus directly. A group with no SelectedOrganisationUnitId still gets Guid.Empty from GetValueOrDefault, as it does today.

With ClientFilterGroups no longer used here, and since this goes with the wider Jalrotor/Mto entity rework, I also trim the using directives this file no longer needs. I still need to check that nothing else in the file depends on those namespaces. A test should check that an organisation-unit filter group of a data type other than cost centre or entity role is now expanded, and that cost-centre and entity-role groups give the same results as before.